Finished-test results that can't be sent right away pile up or go missing. A resend of a queued result, done while not logged in, saves the result again under a new name and leaves the old entry, so the queue grows duplicates. When a send hits a communication error, the retry resends the current test, not the queued one. Once retries run out, the current test is queued again, and unexpected errors crash the app. Repeated sends also seem to fire the completion more than once. Each result should be queued exactly once and leave the queue only after it is actually delivered.

Today there are two ways a finished test gets sent. The live path sends mContenedorTestFinalizadoV2 with a null file name. The resend path sends a queued ContenedorTestFinalizadoV2 together with its TestFinalizadoFichero. Both call IniciaWS and then add MyWS_TestFinalizadoCompleted to TestFinalizadoV2Completed with +=, and nothing ever removes it. Every later send in the same object therefore adds the handler once more, so a single reply is handled several times. Each of those runs can retry or queue on its own. I will unsubscribe the same handler just before subscribing, so there is exactly one subscription whichever path runs first.

The completion handler has the deeper problem. On a communication error it decrements ReintentosTestFinalizado and retries by calling CurrentWS.TestFinalizadoV2Async with mContenedorTestFinalizadoV2. That is the live container even when the failed send was a resend, and the call skips the event path, so the retry's reply probably never reaches the handler that would delete the queue file. When retries run out it always calls GrabaContenidos(mContenedorTestFinalizadoV2), which re-queues whatever the live container holds. For a failed resend that is the wrong content, and the real queued file stays where it was anyway. The error branch also calls this.TestFinalizadoV2Completed with a null file name, so the handler cannot tell a failed resend from a failed live send. Non-communication errors are rethrown from a callback, which is likely to bring the app down instead of reaching the normal error handling.

The central fix is to keep TestFinalizadoFichero in the error event args, so the handler knows which queued item failed. I will reword the comment on TestFinalizadoV2CompletedEventArgs to match. The field then means "the queue file of a resend", null only for a live send, and deletion stays tied to success. With that, the retry can go back through the event path. For a resend it calls TestFinalizadoReadContenedor(e.TestFinalizadoFichero), which presumably reads the queued container and resends it. For a live send it calls this.TestFinalizadoV2Async with mContenedorTestFinalizadoV2 and a null name. I could pass the container itself around instead of rereading the file. But the file name is already the identity the queue uses, and rereading keeps the retry identical to a normal resend. Once retries are used up, only a live send gets queued; a queued one just stays queued. Other errors go to TratamientoExcepcion rather than being thrown.

The unauthenticated branch of the resend path needs the same rule. It should call GrabaContenidos only when there is no file name yet, meaning the result was never queued. Otherwise the existing file and its list entry remain untouched, with no second copy. One point still needs a look: ReintentosTestFinalizado is shared state. A retry driven through the event path now decrements the same counter no matter which item failed, so I need to check where it gets reset to 1.

Tests should pin down three things. A test finished while the service is stopped ends up in the queue exactly once after its retry fails, and is sent and removed when the service returns. A failed resend keeps its single queue file rather than adding another. The completion event fires once per reply even after several sends.